GetOrInitResourceForLock can race when several threads ask for the same resource code at once. Two callers can both see the code as missing, both initialise it and run the wait logic twice. I want the check, the initialisation and the final read to happen as one step per call, so each resource code is set up only once.

Right now GetOrInitResourceForLock checks _cdicResourceLocks.ContainsKey. If the key is missing, it stores the code and builds a wait span from CMyTimeSpan.GetMicroSecond(1000), and in either case it then reads the value back with MyTryGetValue. The dictionary is a concurrent type, so each single operation is probably safe. The check-then-set sequence is not. Two threads can both pass the ContainsKey test before either one writes, and then both run the initialisation and wait path. The cause is the lack of atomicity across those steps, not the dictionary itself.

The simplest fix is to wrap everything from the check through the final MyTryGetValue in lock (_cdicResourceLocks). Rewriting this as a GetOrAdd-style call would not cover the wait logic inside the branch, so a lock fits better. One cost is that the wait now runs while the lock is held, which serialises callers for every resource code, not just the contended one. I accept that for now. Code elsewhere that locks on the same dictionary object or on the returned string still needs a look for deadlock risk. A test should start many threads with the same code and check that initialisation runs once and every caller gets the same string back.